In the bay lookup, the local variable that remembers a vehicle someone is sitting in is called `parked`. That reads as the opposite of what it holds and makes the message choice look wrong. The name should say what it tracks, so readers aren't misled. Behaviour must not change.

The lookup walks the garage's bays. It skips bays whose `Accepts` filter rejects the vehicle or throws. If a vehicle is found but `v.IsOccupied`, it stores that vehicle in a local and moves on. If no bay yields a free vehicle, that local picks the reason: "Someone is in the vehicle" when it is set, otherwise "Vehicle must be parked inside the shop". The local is named `parked`, but it is only set for occupied vehicles. Read at the ternary, that name suggests a vehicle that is merely parked and turns the message logic upside down, even though it behaves correctly.

Renaming it to `occupied` fixes this. I would not restructure the loop or turn it into a boolean. The vehicle reference is harmless, and this stays a pure readability cleanup, like the other renames of vague locals. Its three uses are the declaration, the assignment and the ternary, and all must change together. Existing tests for both reason messages should keep passing unchanged. A case with an occupied car alongside an empty or rejecting bay pins the message choice.